The UI test fixtures (mailbox, export and Exchange tests) each start the program, locate the folder tree and open a sample mailbox in their own way. They don't agree on which mailbox they open, and some of them never check that it opened cleanly. When a test fails, it's hard to tell whether the cause is the feature under test or a setup difference. All three should begin from one identical, verified state: the program running with the same sample mailbox open and no errors reported. Export assertions about default file names should then match that mailbox.

Right now ExportTests, MailboxTests and ExchangeTests each carry their own STA apartment attribute, a SetUp that calls Driver.Start and grabs FolderTreeView, and a TearDown that disposes the form. They diverge after that. ExportTests opens "Box.ost" built with 30 and ignores what Driver.Open returns. ExchangeTests opens "Box.ost" with no count and also ignores the result. MailboxTests opens "My.Mail.OST" and asserts the returned messages are empty. ExportTests also has its own Folder(index) helper and re-fetches mailViewListView every time it shows the inbox. Three copies like this drift apart, and that drift is the problem.

My plan is an abstract MailboxFixture base class that holds the STA attribute and exposes protected form, tree, list and source. Its SetUp opens "My.Mail.OST" built with 30 and asserts that opening reports nothing. It also supplies the TearDown that disposes the form and the Folder helper. I'm choosing a base class over a static helper on Driver because NUnit runs base-class SetUp before the derived ones and base-class TearDown after them. That ordering keeps the derived fixtures down to their specific extras. ExportTests keeps a SetUp that only makes the output folder. ExchangeTests keeps a TearDown that only deletes its user's .pst files. The derived methods need names distinct from the base's StartAndOpen and CloseForm so they don't hide them. MailboxTests' Inbox property can simply call Folder(0).

The catch is in the export assertions, which depend on the mailbox name. The default file name in the export dialog becomes "my.mail.pst" instead of "box.pst", and the written path moves with it. Lowercasing probably also splits on the dotted name, so "My.Mail" needs a check for whether only the last extension is replaced. The batch-convert test expects "My.Mail.pst" in the output folder, with its original casing kept. MailboxTests previously opened its mailbox without the 30 argument. Since the documented contents are Inbox (3), Inbox/Sub (1) and Sent (30), I need to confirm that its counts still hold.

The tests should pin down several things. Every fixture should fail fast in setup if opening reports any message. The export dialog should default to the "owRvSAEcvy" folder value and "my.mail.pst". Export should still report 26 messages written to that path. The converted Inbox/Sub should still contain "four" under the new file name.